When a queued network request only succeeds after retries, the retries it used up carry over to the next request. The next request then gets fewer retries than it should and can fail early with an error. Each request should get its full retry allowance.

In NetworkManager, RemoveRequest clears requestInProgress and, when removeFromQueue is true, drops the head of requestQueue. It never resets serverRequestRetries. So when a request succeeds after failed attempts, the counter keeps the count from those attempts. The following request starts partly spent and can give up, and probably show the GUIError, sooner than the retry limit implies. Every path that finishes a request, from the queue head or not, goes through RemoveRequest. Resetting serverRequestRetries = 0 there, next to requestInProgress, covers all of them. Resetting it only on success would miss the other paths. I'll also update the comment to say the retry count is cleared as well.

For the test, I'll extend ARetryThatGetsThroughRunsTheCallbackOnce. "farm__first" succeeds after two null replies. Then "farm__second" fails once and retries. The assertions: five sends in total, both callbacks run in order, and the error element stays inactive.